The sales report service builds its SalesReportRow values with Spanish argument names (Ventas, Cantidad, Bruto, Descuento, Impuesto), while the row's fields are now meant to use English names like the rest of the reporting code. The payment-method breakdown and the aggregated rows have to use the same names as the row type, so the service builds again and the report fields stay consistently named.

There are two places in this part of ReportService that construct SalesReportRow with named arguments. The payment-method breakdown groups payments by Method. It fills the document count with the distinct sale ids and the total with the sign-weighted payment amounts, and it sets every other amount to zero. The per-key aggregator counts distinct SaleId and sums each measure multiplied by Sign, so returns subtract. Named arguments bind by name, so once the row's parameters become Documents, Quantity, Gross, Discount and Tax, every call site that still says Ventas or Impuesto stops compiling. Base and Total keep their names and need no change.

I keep the named form and do not switch to positional arguments. The row has a run of decimal parameters of the same type, and with positional arguments a swap of Gross and Discount, or Base and Tax, would still compile and quietly produce a wrong report. Each old name maps one to one onto its new name, and the computations stay exactly as they are. I still need to check the other SalesReportRow call sites in the remaining report files, and any client that reads these fields by their serialized names, since those names probably change too. A test should pin down that a sale plus a return gives a distinct document count, and signed net quantity, gross, discount and tax in the right fields. It should also check that payment-method rows carry zeros for everything except Documents and Total.